When the rank panel's Parse requests fail, the error handler itself can throw if a failure isn't a ParseException, such as a network or other inner exception. That hides the real problem. Every failure's message should be logged, with the Parse error code included when one exists.

In two places in UIRankPanel, the faulted-task branch loops over task.Exception.InnerExceptions and hard-casts each one with (ParseException) e. Then it logs error.Message and error.Code. The inner exceptions of a faulted task aren't guaranteed to be ParseExceptions; transport or other runtime failures can show up there. When one does, the cast throws InvalidCastException inside the continuation. The original message is lost, and any remaining inner exceptions aren't logged at all.

Wrapping the loop in a try/catch would only paper over the problem. Instead I'll use an "as" cast. The message logging will read from e, since every Exception has a Message. The code logging stays behind a null check, because only ParseException carries Code. Both handlers share the same pattern, so both need the same fix. A test should fault a task with a non-Parse exception and check that its message is logged without throwing. It should also check that a ParseException still logs its code.